Opening the text properties dialog leaks resources, and if anything fails along the way the current page's media is never resumed. Today the dialog form is never disposed after it closes. If building the display engine or the dialog, or showing the dialog, throws, the engine stays alive and the paused media stays paused. The command should always clean up the dialog and its preview engine and always resume page media, whether the dialog closes normally or an exception occurs. Repeated use should not pile up undisposed forms or GDI resources.

Right now the command pauses page media through m_Controller.StopCurPageMedia, creates a GDIEngine2, and builds an ObjectPropertiesDialog around it. It makes either m_FullScreenForm or m_MainForm the owner, positions the dialog, and calls ShowDialog. After that it disposes the engine and calls ResumeCurPageMedia. That is a straight-line sequence. An exception anywhere, for example in the dialog constructor, in the GetCommand lookup for the selected index, or during ShowDialog, skips both the engine disposal and the media resume, so the page can stay frozen. The dialog itself is also never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so every use leaks one form.

I'll move all of this into a try/finally. Both locals start as null and are assigned inside the try, so the finally can tell what was actually created. In the finally I dispose the dialog first, then the engine. That order matters: the existing comment says the dialog renders its preview with the engine, so the engine must outlive the dialog. Resuming media goes last, still behind the existing m_Controller null check. I'm not using nested using blocks because I want one finally that covers media resume even when construction fails early. The null checks also cover a GDIEngine2 constructor that throws. Keeping the shape explicit also keeps the ownership and positioning logic unchanged.

Edge cases: if the engine is created but the dialog constructor throws, only the engine gets disposed and media still resumes. Disposing a dialog that has been added as an owned form should be fine, though it may be worth checking that the owner doesn't touch it later. Tests should check three things: ResumeCurPageMedia runs after the dialog closes normally and also when dialog creation throws; the dialog is disposed after ShowDialog returns; and the engine is disposed only after the dialog.